Many game test classes each define their own private helper that finds "the child a sequence currently shows", meaning the first active child of a scene object. These copies differ slightly: some return names, some return transforms, some return arrays of active names. The wanted outcome is one shared way to ask which child a scene object shows, used the same way by every test class.

In PovestiDeAdormitTests there are two private Shown overloads. The Transform one returns the name of the first child whose gameObject is activeSelf. The string one looks the path up with Scene.Find and delegates to it. Slots, the story loop and the placed-characters check all use these names. Other test classes carry near-identical copies, so I am moving the helper into GameLog beside Active and making it return the Transform. That lets callers such as SeasonMatchGameTests or SyllablesCountGameTests use parent or GetSiblingIndex, and lets this file add .name where it compares strings.

Here I delete both local overloads and call GameLog.Shown(...).name instead. Since this file passed method groups to Select, the placed-characters projection becomes the lambda t => GameLog.Shown(t).name. Behaviour stays the same: First still throws if nothing is active, which a test should surface rather than hide. The callers whose old helper returned arrays and indexed [0] get the same first active child. The one place that counted active children switches to GameLog.Active. Running the existing PlayerWinsTheWholeGame tests across these classes is the check. They should pass unchanged, with the story slots, placed characters and win flag asserted as before.